The game code carries a lot of noise that does nothing: menu-colour pulse checks written as "254 - 0" and "100 + 0", a screen-shake block that copies its random offsets into second variables before using them, casts on values that are already the right type, a self-assignment, and a local that is computed and never read. Anyone reading these expects them to mean something and goes looking for a reason that isn't there. I want this cleared out across the game code so it reads plainly. Nothing should change for the player: menu pulsing, screen shake, rocket homing, explosion damage, banners and centred text must look and behave exactly as now.

In this file the same menu-colour pulse block appears six times. While menuColorDirection is 1, G and B each go up by 1, and the direction flips to 2 once G exceeds "254 - 0". While it is 2, both drop by 2, and the direction flips back to 1 once G falls below "100 + 0". Those zeros change nothing, but they suggest someone meant to tune an offset there, which misleads readers. I'm rewriting all six to compare against 254 and 100 directly. The thresholds and the one-step versus two-step rates stay as they are, so the pulse keeps its speed and range.

The screen-shake block in the update loop picks shakeX and shakeY from randomizer.Next(-screenShakeAmount, screenShakeAmount) divided by 10f. It then copies them into xBounce and yBounce, and only those copies are added to camera.cameraPosition. The copies are never changed in between, so I'll add shakeX and shakeY to the camera directly and drop the other two variables. The rest of the block stays as it is: screenShakeAmount still counts down while it is above 10, and screenShakeDuration still counts down once per frame.

The other files get the same treatment. The enemy cleanup loop stores each enemy in a local only to pass it to Remove. The rocket homing code casts direction.Y and direction.X to double for Math.Atan2, which the compiler already does. The explosion damage casts the literal 25 to int. A banner line reads "item.position.X = item.position.X += 5", which is just an increment by 5. In the centred-text helper, centerHeight is computed and never used, and centerWidth is reassigned inside both animation branches to the value it already holds. The flame core draw casts b.scale / 2.0 to float. Dividing by 2 should be the same, since b.scale is probably already a float, but I still need to check its declared type before I rely on that.

I'm choosing to simplify in place rather than merge the six pulse copies into a shared helper. A helper would be the bigger win, but it moves code around, and the point here is a change that plainly cannot alter behaviour. Deduplication can come later as its own step.

I need to watch the byte arithmetic. menuColor.G is a colour channel, most likely a byte, so "> 254" is true only at 255. Since the rising step is 1, G reaches 255 exactly and flips before it could wrap. The falling step of 2 starting from 255 stays far above zero before dropping below 100. None of that depends on the literal edits. For the damage formula, dropping the cast on 25 keeps integer multiplication and integer division in the same order, so the truncation is unchanged. For the comment in the text helper, I'll drop the sentence about centerHeight, because that variable will no longer exist.

No test should need to change, but a few checks would confirm nothing moved. One: menuColorDirection flips to 2 when G reaches 255 and back to 1 when G drops below 100. Two: for a seeded randomizer, the camera is offset by the same amounts as before. Three: explosion damage at a few distances, say 0 and 60, gives the integer values the comment describes. Four: a banner advances by exactly 5 pixels per frame.